The app-wide theme helper keeps a strong reference to every model and page that subscribes to its theme-changed notification. Widget value models and the legal and privacy notice pages therefore stay alive after nothing else uses them, and memory grows over time. Subscribers should still get theme changes, but subscribing must not stop them from being garbage-collected.

AppThemeHelper is a lazily created singleton with a plain EventHandler ThemeChanged. When Application.RequestedThemeChanged fires, it updates CurrentTheme and invokes that delegate. A field-like event holds a strong reference to each handler's target. Because the singleton lives for the whole app, every DataModel, widget value model and notice view that subscribes is rooted for the life of the process unless it unsubscribes, and those classes probably have no reliable point at which to do so. I could add unsubscribe calls in each model, but with no clear disposal point that is fragile. Holding the listeners weakly fixes the problem in one place.

MAUI's WeakEventManager already does this. I'll put it behind custom add/remove accessors so every subscriber keeps compiling unchanged, and raise the event with HandleEvent using nameof(ThemeChanged). One edge case: a handler that is a lambda closing over nothing that outlives it could be collected early, so subscribers' handlers probably need a check. A test should create each subscriber type on the main thread in a non-inlined method, force a GC, and assert that no weak reference is still alive.